On this wizard page, the button that starts a new connection does not update when the remote device changes. It can stay enabled or disabled on stale state. It should re-evaluate whenever the selected remote device changes, the same way the invite button already does.

The RemoteDevice property has a private setter. When the value actually changes, it stores the device, raises PropertyChanged for "RemoteDevice", and calls InviteCommand.RaiseCanExecuteChanged. StartNewConnectionCommand is probably gated on the device too, but nothing tells it to re-query CanExecute when the device changes. Its bound button therefore keeps whatever enabled state it computed last. The simplest fix that matches the existing pattern is to raise CanExecuteChanged on StartNewConnectionCommand right beside the invite one, inside the same changed-value guard. I prefer that to having the view listen for PropertyChanged, because the setter is already where command state gets refreshed.

The comment on the setter says InviteCommand must exist before the first set, and that the constructor creates it before OnWizardEnter runs. Now both commands are touched in the setter, so the comment should cover both. I still need to confirm the constructor builds StartNewConnectionCommand before any set can happen, otherwise the first assignment would dereference null. A test should set a device, then clear it to null, and assert that CanExecuteChanged fires on both commands. Assigning the same device again should fire nothing.